On the board list screen, the hint drawn on the info canvas can keep a stale arrow after the board list or the button position changes. The layout listener is also only removed when the fragment itself is destroyed, so callbacks can still arrive after its view is gone. The hint should always match the current layout, and callbacks should stop once the view is torn down.

The global layout callback resets svInfo.InfoPath at the start of each pass, and it relies on that reset so a stale curve never survives a later layout. InfoArrow is a separate path on the same canvas, and it is never reset, so each pass probably adds onto whatever arrow was there before. I'll reset InfoArrow right beside InfoPath. The existing comment already covers both, since the paths are reset on every pass. Because global layout fires many times, the reset has to stay cheap and idempotent. Adding one Reset call keeps it that way.

The listener is currently removed in OnDestroy. By then the view may already be gone, and svInfo.ViewTreeObserver may no longer be the observer the listener was added to. The fragment's view can also be destroyed and recreated without the fragment being destroyed. Moving the removal into OnDestroyView, before base.OnDestroyView(), detaches the listener while the view still returns the right observer. The layout code that registers uill should still get a look, to confirm it runs each time the view is recreated. A test should show that the arrow follows the button after the list gains boards. It should also show that no layout callback fires after the view is destroyed.